The "convert selection to PDF" flow is duplicated word for word in the Word and PowerPoint add-in managers. That flow asks for the PDF name, saves the selection to a temp file, converts it, moves the PDF into place and opens it if configured. The duplication makes the two behaviours easy to drift apart. The flow should live in one shared place, and each application should supply only how its selection gets saved.

Both ConvertSelectedTextToPDF methods follow the same steps. Each calls FileUtilities.ChoosePDFFileName with the active document or presentation's FullName and returns early if the name is empty. It then builds a ConvertedFileInfo with GroupingPDF.Separate and the chosen FileExistAction, and calls SaveSelectionToTempFile followed by ConvertTempFileToPDF. On success it calls MoveTempPDFToTargetPDF and opens the result when SettingsCreatePDF.OpenPDFFileAfterCreation is set. Only two things differ: the source path, and which selection object goes to SaveSelectionToTempFile (wordApp.Selection versus powerPointApp.ActiveWindow.Selection).

I'll put a protected helper in the shared base, next to ConvertTempFileToPDF. It takes the source full name plus a Func<ConvertedFileInfo, bool> that saves the selection. A delegate avoids an abstract method and avoids having to unify the unrelated Word and PowerPoint selection types. Each subclass becomes a one-line call with a lambda. The short-circuit order must not change: the convert step runs only if the save succeeds, and move and open run only if both succeed. A cancelled dialog still returns before anything is saved. A test should pin down that cancelling never calls the save delegate, and that a failed save skips conversion and opening.